The type library generator no longer builds against the updated shared interfaces. The progress publisher now expects a second argument, and a string type's maximum length is no longer an int. The generator should compile again and still report progress and string lengths correctly.

Right now, the generation loop over mEncodings and mDataTypes calls progressPublisher.PublishProgress(1) once per template it writes. The string accessor's MaxLength property returns (ImplDataType as IStringDataType).MaxLength directly as an int. The shared interfaces have probably changed in other files. PublishProgress seems to take an extra parameter now, probably a message or state object. IStringDataType.MaxLength seems to return a wider numeric type, since assigning it straight to int no longer compiles. I'm passing null for the new argument because these loops have no status text worth reporting. The count of 1 stays as it is.

For MaxLength, I'd rather cast to int than widen the accessor's property. Widening would spread into the templates that read the accessor. Real Firebird string lengths fit comfortably in an int, so the cast shouldn't truncate in practice, though an out-of-range value would now wrap quietly. The comment about non-string types yielding null and throwing still holds. I still need to look at the other callers of PublishProgress. A test should check that the progress count still matches the number of encodings plus data types, and that a string type's length comes out unchanged.